Three query methods, getData_codTrlPlanCode, getData_codTrlPlanCodeByKey and getData_bgtBizCode, store the query result in a local DataTable only to return it on the next line. This is needless noise. I want them to return the result directly, with no change in behaviour, so the code is easier to read.

Each of the three methods builds a SQL string and a parameter array. It passes them to DataBaseExt.SelectQueryData and assigns the result to a local `dt`. The next line returns `dt` unchanged. Nothing else reads or changes `dt`, so the variable adds a line and a name with no purpose. Returning the call's result directly gives the same object to the caller. Null results, exceptions from SelectQueryData, and empty tables all pass through the same way as now.

I am keeping this change to the three methods named in the task. The other query helpers in the file probably use the same pattern and still need a look, but I'm leaving them alone so this stays a small, low-risk cleanup. No callers need to change, because the signatures and return types stay as they are. A test is hardly needed. At most, an existing test for one of these methods should still show the returned DataTable matching what SelectQueryData yields for the given parameters.